The launcher reads a remote bootstrap that lists game servers per environment, but those server entries cannot be turned into usable objects yet. Each server's id, name, title, subtitle, chronicle, image, coming-soon flag, executable and CDN URLs should be read, so servers can be listed, installed, patched and started.

The environment model already exposes its Games list of server objects, and the bootstrap and host code lean on them. They use the server's Id for the per-client install folder and the preferred CDN, its display title as the default folder name under the install root, its CdnUrls as the ordered download bases, and its Executable to decide whether a client is installed. So I am adding a plain server model to the models here, with JsonPropertyName attributes matching the bootstrap's camelCase keys. The "title" key maps to DisplayTitle; I'll keep that property name because the calling code reads it that way.

Defaults matter because bootstrap entries may omit fields. Strings default to empty rather than null. CdnUrls defaults to an empty list, so the fallback loop over bases gets nothing to try instead of a null. Executable defaults to "system/L2.exe", so an entry without it still gets an install check and a launch path. ComingSoon is false unless it is set. A test should deserialize a sample bootstrap and check each mapped field, the default executable, and that the order of CDN URLs is kept, since the first base is the one tried first.